The Xsens-based position sensor stops delivering data after a single transmit cycle. Once transmission is ended, starting it again puts the device into measurement mode, but no samples reach our code, so restarting the sensor without reopening it is broken. Separately, we want the device to report calibrated acceleration and rate of turn instead of delta velocity and delta orientation, because downstream processing expects those quantities at the navigation frequency.

Today the callback handler `dataCallback` is registered only in Open. EndTransmit moves the device back to config mode and removes that handler; its comment even notes that the handler is removed there but only added in Open. So after the first EndTransmit, a later BeginTransmit calls `gotoMeasurement` with no handler attached, and packets are silently dropped. The fix I prefer is to register the handler right before `gotoMeasurement` in BeginTransmit, so that transmit start and end are symmetric. Keeping the handler attached permanently and only toggling a flag would also work, but it would leave callbacks firing while the sensor is in config state, and the existing removal in EndTransmit clearly intends to detach them.

To avoid a double registration on the first BeginTransmit, when Open has probably already added the handler, I call `removeCallbackHandler` before `addCallbackHandler`. I assume removing a handler that is not registered does no harm, but that still needs a check against the XDA wrapper. I also update the EndTransmit comment. It is also worth checking whether the add in Open is still needed.

In the output configuration I replace `XDI_DeltaV` and `XDI_DeltaQ` with `XDI_Acceleration` and `XDI_RateOfTurn` at the same `navigationFrequency`. The packet parsing in the callback probably reads the delta fields and has to switch to the acceleration and rate-of-turn accessors, along with any unit or integration logic. Tests should cover begin, end and begin again, with data arriving each time and not duplicated, and should check that parsed samples carry acceleration and angular rate values.